In the device capability sync code, the object fetched from the device store is held in a variable named `api`, even though it is a device record. The misleading name makes the flag-update logic harder to read and review. It should get a name that says what it holds, with no change in behaviour.

The method fetches a record with `dbDeviec.GetDevice(this.deviceId)` and keeps it in `api`. It compares `Properties.HasFlag(DeviceProperties.PixelSearchData)` with `capabilities.PixelSearchData`. When the two differ, it sets or clears the flag and writes the record back through `SetDevice`. Whatever `GetDevice` returns, it is device information and not an API handle, so the name `api` sends a reader the wrong way. I will rename it to `deviceInfo` at every use. The comparison, the set and clear branches, and the single write only on a mismatch all stay exactly as they are.

The `dbDeviec` typo is tempting to fix in the same pass. But it is probably a field or parameter used elsewhere, so renaming it would spread the edit beyond this local variable. I will leave it alone here.

Nothing else should need to change, since the variable is local. Existing tests should still pass as they are. The ones that matter check two things: `SetDevice` is called only when the flag and the reported capability differ, and the flag ends up set or cleared to match.